The firmware update screen can get stuck in a "busy" state. If loading the firmware release list fails with an exception, the error escapes unlogged from the background task. After a flash where the device does not come back connected, the process stays marked as running even though the failure message is shown. If the user declines the update prompt, the process also stays running unless the file version happens to contain the device version. The wanted outcome: release-loading failures are logged as warnings, and every end of the update flow (failure or decline) leaves the UI idle again.

The release loading in LoadFirmwareReleases runs inside Task.Factory.StartNew with an async lambda. That returns a Task wrapping the inner task, and nobody observes it, so an exception from resolving ICloudAssetService or querying the cloud vanishes silently. I wrap the body in a try/catch that logs with Log.Warning and names the method. The catch sits before the code that clears the loading flag, and the existing comment says that flag is cleared on every path, so a failed load should no longer skip that step. I want a warning rather than a rethrow because nothing awaits this task, so a rethrow would just be lost again.

EvaluateResult decides success only by whether the adapter is still connected after reconnect. Its doc comment says ProcessRunning is cleared only on the success path. The else branch shows the "something went wrong" dialog and leaves ProcessRunning true, which probably keeps the update controls locked. I set it false there and update the comment. In the confirmation branches for both the normal connected state and ConnectedBootloader, a decline only returns when fileVersion.Contains(DeviceVersion). Otherwise it falls through to ProjectService.HasChanged = true and, probably, continues the flow despite the user saying no. I add an unconditional ProcessRunning = false and return after the existing check. That makes the inner check redundant, but I leave it alone to keep the change small.

Tests should cover three cases. A thrown cloud-service exception should be logged and the loading flag still cleared. A failed reconnect should leave ProcessRunning false. A declined prompt, with a file version that does not contain the device version, should neither set HasChanged nor leave ProcessRunning true, in both connection states.